On the employee barcode label screen, pressing Print All before any employee row has been added goes straight into printing. The print handlers then read an empty total-quantity box as a whole number. Instead, the user should get a clear prompt to add employee details first, and the form should stay open.

Today the Print All handler sets the default printer and paper size, then branches only on Size_Combo being non-empty, and from there moves toward the LARGE or medium print path. Those print handlers parse Totqty_txt as an integer. That box stays empty until a row is added, so a click with no rows probably hits a parse failure rather than a useful message. I'll check Totqty_txt for empty ahead of the size branch. If it is empty, I'll show "Kindly add employee details.." as a warning and put focus on EmpNo_txt. The size logic stays as it is in the else branch. Guarding at the button is better than patching each print handler, because it stops the print from starting at all.

The test should run for both MEDIUM and LARGE. For each size, it builds the employee form, captures the barcode choice that matches the size, and clicks PrintAll_btn. It then asserts that a message containing "add employee" appears and that the form has not been disposed.